The handball three-penalty display screen still imports the scoreboard framework under the old MD namespace prefix. The rest of the Hockey Scoreboard Pro code is moving to GALRARIX. This screen should reference the same namespaces so the project uses one consistent root name throughout.

Today DisplayScreenHandball3Penalties pulls in MD.Common, MD.LED, MD.NumberComponents, MD.OptionsModularUI, MD.PenaltyComponents, MD.ScoreboardComponentsGeneric, MD.StringComponents, MD.Stretch and MD.TimeComponents. The framework's root namespace is GALRARIX, and the other screens and forms are switching their using directives to match. There is a global alias, MD = GALRARIX, which probably lets some leftover MD-qualified references keep resolving. I don't want to lean on that alias in the using directives themselves, so I'll name GALRARIX directly. That keeps the imports honest and lets the alias be dropped later.

The change is mechanical. It replaces each MD prefix with GALRARIX and keeps the same set and order of imports; the Microsoft.VisualBasic imports stay as they are. Each target namespace needs to actually exist under GALRARIX, either with real types or through the empty namespace declarations. The test is a clean build, plus the handball screen still rendering penalties, times and numbers as before.